The enhance screen's preview panel and the enhance result screen each carry their own copy of the same logic. Both find the card's level, HP, ATK and exp labels and the exp progress bar by a screen prefix. Both attach the link to the screen root, bind it to the whole store, and fill the values with a null-safe text setter. Because of this, any fix or tweak to how these values are shown has to be made twice and can drift between the two screens. I want one shared implementation. The preview and result screens should keep looking and behaving exactly as they do now.

Today EnhanceDetailDataLink derives directly from UIDataLink, and its DataLink method does five things. It gets or adds the component on the screen and sets node_. It looks up five nodes: EnhanceCard_Lv, _Hp, _Atk and _Exp as labels, and _ExpBar as a progress bar. It also finds the Gold label, and links the base card's portrait to "mainInfo". Finally it sets dataStoreID to the id and dataPath to empty, then calls Sync. On update it fills level, HP and ATK directly, shows the exp with a "%" suffix when it is not negative and empty otherwise, and sets the bar to exp/100 when exp is positive and to 0 otherwise. It has a private SetText of its own that treats null as empty and skips missing labels. EnhanceResultDataLink does the same with the "EnhanceResult_" prefix.

I will move the shared parts into an abstract base, EnhanceValuesDataLink, that derives from UIDataLink. It gets a generic Attach<T>(screen, prefix) that gets or adds the component, sets node_ and resolves the five value nodes. It also gets a LinkStore(dsID) for binding to the store root and syncing, a SetValues(lv, hp, atk, exp, progress), and a protected static SetText. Making SetText protected matters because the detail link still needs it for Gold, and the result link needs it for Count. I chose a base class rather than a static helper because the fields and node_ belong to the component. A generic Attach also keeps GetComponent on the concrete type, so each screen finds its own link.

The ordering has to stay the same. Sync can call back into the update code, so every node, Gold included, and the portrait link must be set up before LinkStore runs. That is why Attach only attaches and resolves nodes, and LinkStore comes last. When detail is null the code still falls back to a new EnhanceCardDetail. The exp text and bar conditions keep their current forms: `>= 0` for the text and `> 0` for the bar, so an exp of 0 still shows "0%" with an empty bar. The result link needs the matching edit, and there its empty-data path calls SetValues with empty strings and 0.

A test should attach each link to a screen that has the prefixed nodes and check four things. The labels should match what the old code showed for a normal detail, for a negative exp, for an exp of 0 and for a null detail. Gold should still show empty when it is negative. A screen that lacks some nodes should not throw. Calling DataLink twice should reuse the same component.